The control that owns the current site path and the power-source type is still called UserControl1, the generic name the designer gave it. Nearly every part of the analyzer (power logs, event logs, snapshot import, export) reaches it to build file paths, so that meaningless name appears all over the code and hides what the class does. I want the class to have a descriptive name that says it is the site panel, used consistently everywhere. Site file lookup, import and export must behave exactly as they do now.

Today every piece of code that touches site data calls the static UserControl1.GetSitePath() and appends a file name such as PowerC4.Log, POWERC1.lgd, TotalPower.csv, Snapshots.lgd, SwellSnapshots.lgd, Setup.lgd or ES<id>.dat. Several classes also store or compare against the nested UserControl1.PowerSourceType enum, with WYE as a default and DELTA selecting the virtual-neutral math in the swell snapshot code. Nothing is wrong with how any of this behaves. The problem is only the name, which tells a reader nothing, so the fix is to rename the class to SitePanel and move every reference with it.

I am doing a real rename rather than adding a forwarding class or a second static accessor under a better name. An alias would leave both names in use, and the confusion would stay. Because GetSitePath and PowerSourceType are both members of this class, every static call and every enum use has to change together, or the build breaks. That touches the power, event-log, snapshot and swell-snapshot code, and probably the control's designer partial and its .resx, since resources are usually tied to the class name. I still need to check for any string-based type lookups or saved designer state that names the old class.

The behaviour must stay identical. TestForSinglePhase still returns true if either PowerC4.Log or PowerC4.lgd exists. The start/end lookup still tries the .lgd channel-1 file before the .log. The export still writes TotalPower.csv to the site folder. A test should show that the project builds with no remaining UserControl1 references, that a sample site still gives the same power table, event list and snapshot index, and that DELTA and WYE sources still pick the same frequency channels.